Some callers need to check that an organization exists before acting on it, and they only have an organization id and a name for the action. Today the only check available is by user and permission. When the organization is missing, the call should fail with a not-found error that names both the action and the organization id.

The class has a ValidateUserPermission overload that takes an apiUserId and an action enum. It calls HasPermission and throws a SystemLevelException with ErrorCodes.InvalidAccess when the user lacks the permission. Other code probably calls ValidateUserPermission with an organization id and a plain action name instead, and that signature does not exist yet. What those callers need is an existence check on the organization, not a role check. I am adding an overload taking (int organizationId, string actionName). It looks up OrganizationDto through DataStore.Find and throws a SystemLevelException with ErrorCodes.NotFound, putting the action name and the id into the message. That needs the Models.Organization using.

Both overloads start with an int followed by one other parameter, so the action argument alone picks the overload. Callers that pass the enum get the permission check. Callers that pass a string get the organization check, and I have to make sure none of them lands on the wrong one by mistake. The interface for this transaction probably needs the new member declared too. Tests should cover three things: a missing organization id throws NotFound with a message containing the action name, an existing organization passes, and the enum overload still reports InvalidAccess.